GenerateILObject reports Success even when a variable item has a missing or empty variable name. It should keep any failure found during processing and report success only when nothing went wrong, so callers can trust the status it returns.

Right now GenerateILObject starts with a Failed OperationResult and sets more specific failures as it validates the parse tree item. At the end of the non-null branch it unconditionally assigns a new Success result. That overwrites every failure recorded earlier in that branch, including the case of a missing or empty variable name, as the existing comment admits. Only the null-item check and the missing Name attribute actually come back as failures. The fix is to let the final success assignment apply only when nothing failed earlier.

Starting from Failed and comparing status at the end would be clumsy, because the default failure carries no WAStatusCode. So I start oprResult as null and treat non-null as "a failure was recorded". That means every path has to end with a non-null result. The null-item branch assigns a failure itself, and the else branch now ends with the guarded success, so null is never returned. I still need to check that no path inside the branch sets a non-failure result, because that would now block success. Tests should confirm that an empty or missing variable name returns Failed with its specific code, and that a valid item still returns Success and adds the variable.